The reflection-based entity base class in the RallaLin.database namespace uses confusing local names. In the key-property getter and setter, and in the default-value check, the looked-up GynTableAttribute is stored in a variable called dataTable. That reads as if it held a data table, not an attribute. The XML-loading code also keeps a one-use local for the invariant culture. The sibling parameter helpers use the unclear name so. I want these names to say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

Three property bodies in this class fetch the GynTableAttribute from the runtime type's custom attributes. They are the key getter, the key setter and the InitDefaultValue check, and each stores the result in a local called dataTable. The getter and setter then look for a public instance property whose name matches the attribute's KeyName. If either the attribute or that property is missing, the getter returns 0 and the setter does nothing. Otherwise the getter casts the value to int and the setter assigns it. The name dataTable suggests a DataTable or some database object, but the value is only metadata describing the table. A reader has to check the cast to see that. Renaming it to tableAttribute makes each null check and the KeyName and InitDefaultValue uses read as plainly as they work.

The XML deserialization branch handles types that are neither char nor otherwise special-cased. It copies CultureInfo.InvariantCulture into a local used exactly once, then passes that local to the TypeConverter's ConvertFrom. Passing CultureInfo.InvariantCulture straight into the call removes a line without changing which culture is used. That culture choice matters for decimals and dates, so I keep it exactly as it is. I considered caching the attribute lookup so the three property bodies share it, since that repetition is obvious. But caching changes structure and possibly lifetime semantics, and this is meant to be a pure naming cleanup. I leave that for separate work.

Another file in the project has the same problem. Both CreateParameter overloads call their DbParameter so. I rename it to param there so the data layer reads consistently. The DbType mapping for int, Enum, string, decimal, DateTime and bool stays untouched. So do the "@" prefix and the assignment of the value. Other renames of this kind probably exist in further files, and those still need a look.

Nothing observable should change, so existing tests should keep passing unchanged. If coverage is thin, useful tests would pin down four things. The key getter returns 0 for a type without the attribute, and the setter silently ignores it. A type with the attribute reads and writes its key property. InitDefaultValue is false without the attribute. A decimal loads from XML with invariant parsing regardless of the current thread culture.